Manual tier reasons have separate date windows for new business and for renewal, but both lookups of manual tier reasons by company-state-LOB and date check one shared begin/end range. A reason that is active for renewals but not for new business, or the other way round, shows up or drops out on the wrong kind of policy. The new-business lookup should honour the new-business window and the renewal lookup the renewal window, with both ends inclusive as now.

Today ManualTierReasonsFilteredByNewDate and ManualTierReasonsFilteredByRenewalDate are the same predicate. Each keeps items whose CompanyStateLobId matches and whose BeginDate is on or before the given date and whose EndDate is on or after it. Only the parameter name differs. The doc comments even say the renewal filter is "the same rule" as the new-business one. So the renewal-specific dates a reason carries are never consulted. Form versions already split the two windows, and ManualTierReason probably carries the same four fields: NewEffectiveDate, NewExpirationDate, RenewalEffectiveDate and RenewalExpirationDate. I need to confirm those members exist and are populated before relying on them.

The fix is to point each filter at its own pair of bounds. The new-business filter uses NewEffectiveDate/NewExpirationDate and the renewal filter uses RenewalEffectiveDate/RenewalExpirationDate. I keep two properties rather than folding them into one that branches on a transaction type, the way the FormVersion lookup does. Callers already choose which of the two to call, and merging them would change every call site. The comparisons stay as they are, with >= and <= on the raw values and no truncation to the day. The summaries and the inline comment about an end date before its begin date must be reworded to name the new fields. I also need to search for other readers of BeginDate/EndDate on manual tier reasons.

A test should build a reason with differing new and renewal windows. It should check that each filter includes a date equal to its own start and end. It should check that each filter excludes the day after its end, and excludes dates that fall only in the other window. It should also check that a mismatched CompanyStateLobId is excluded, and that an inverted window matches nothing.